The horse-race activity tests check internal state, such as which object is active or which slot a horse is parented to, but never what the screen description tells a player. Today that description says little. The selection arrow has no picture. Horses have no sprite and no position. The dice and their sum disappear after 1 s, before the 2 s a command lets pass, so the screen printed after a throw never shows them. The tests should confirm that a player sees the chosen arrow, each horse's track position after a throw and at the finish, the winner, and the class-chart marks.

Right now the race tests rely on Shown checks and on transform.parent.name. After picking horse 7 I assert that Flecha7 is shown. After a throw I wait 0.5 s and read the dice faces, TxtResultado and the parent slot of the moved horse. In both the single-race helper and the full-race loop, each throw waits 1.5 s. None of this proves the screen description carries the same information. In the scene setup, horses are bare Image children, the arrows are plain children, and the slots have no position. So even a correct race could print a screen that names no horse and no place.

The cause is partly in the scene setup and partly in timing. I_TimeDice is 1, so the dice and their sum are hidden again before the 2 s a command lets pass, and the printed screen after a throw never includes them. I plan to raise I_TimeDice to 2.5 s. I also plan to place each row at height s and each slot at x = k, give the slots a layout, make the horses SpriteRenderers with a "Caballo n" sprite, and make the arrows pictures described as "Flecha sobre el caballo n". With that in place, a horse in slot k of sum s should print as "Caballo s at (k, s)".

Those changes force the timing in this test file to change. I will click the throw button with a 2 s wait, matching what a command lets pass, and read the dice there, which is still inside the 2.5 s window. The existing Host.Run(1f) takes the total to 3 s, past 2.5, so the assertion that the first die face is hidden again still holds. The throw loops move from 1.5 s to 3 s per click. A throw now probably stays busy for 2.5 s, and a shorter wait could land a click while the dice are still up. The 70-throw cap stays as it is.

I could keep asserting only parent names, but that tests the hierarchy, not what is seen. So I keep those checks and add Commands.Screen() assertions next to them. The arrow line is "Flecha7 shows Flecha sobre el caballo 7". After the first throw the horse of the sum is at (1, suma). At the finish I check "CaballoGanador… ganador", and the winner stands at (6, ganador). That check has to come before Host.Run(5f), which sends the horse back to Casilla0. For the class chart, the line for partida p should end with "Marca de la partida p at (ganador, 6)". I match with EndsWith because the object name at the start of that line is less certain than the description. The for loop needs braces now that it holds two assertions.

Another scene's tests get similar screen checks, but this file only needs the strings above to be exact. The tests should pin down the arrow text, the slot and row of the moved horse, the winner's final slot before it resets, the class-chart mark for each partida, and that the dice are gone once 3 s have passed.